The theme list mixes groups: the classic themes come first and the additional ones are appended after them, so a group's themes can appear in scattered places. Each group's themes should sit together, groups ordered by where each first appears, while the order within a group stays the same.

Today `Themes.All` is built by concatenating `classic` with `More()` and caching the array. Anything that walks the list in order, such as a picker grouped by `Group`, probably sees the same group more than once, because themes from `More()` land after the whole classic block even when they share a group with a classic theme. I want to keep the single cached array and just reorder it. Applying LINQ `GroupBy` on `Group` and then `SelectMany` keeps groups in the order of their first occurrence and keeps elements in their original order within each group. Sorting by group name or by a hard-coded rank would reshuffle more than needed and would have to be kept in step with new groups.

The test should pin down two things. The first is the sequence of group heads, meaning each point where `Group` changes from the previous entry. That sequence must list each group exactly once, in first-appearance order: Glass, Steel, Parchment, Stone, Gems, Ancient, Magic, Screens, Nature, Materials. The second is the first ten ids, which checks that order inside a group is unchanged. The existing test that treats `Themes.All.Last()` as the base theme still needs a look, since the reordering may move a different theme to the end.